The partner-address repository tests spell out the address-type enum in full at every call, as TiposDeEndereco.TipoDeEnderecoEnum.Entrega or .Cobranca. This is noisy. It also relies on TiposDeEndereco resolving from whatever namespaces the file already imports. The tests should name the enum the same way the neighbouring partner fiscal-data tests do after this tidy-up: a plain TipoDeEnderecoEnum member, with its namespace imported at the top. Test behaviour stays exactly as it is. Only the way these tests refer to the enum changes.

Four tests in TestesDoRepositorioEnderecoDoParceiro currently pass a qualified TiposDeEndereco.TipoDeEnderecoEnum.Entrega or .Cobranca to ObterPor and ObterTodosPor. Because the partial name works, TiposDeEndereco probably resolves as a namespace under MeldeVel.Dominio, which the file already imports. I want the calls to read TipoDeEnderecoEnum.Entrega. I'll do that by adding a using for MeldeVel.Dominio.TiposDeEndereco and dropping the prefix everywhere. The fiscal-data repository tests get the same treatment, so both files read alike.

I could keep the qualified form or add a using alias. A plain using matches how the rest of the file imports domain namespaces, and it is the smaller change. The risk is a name clash. If any other imported namespace, such as MeldeVel.Dominio.Parceiros or the ContextoDaAplicacao one, also declares a TipoDeEnderecoEnum, the short name becomes ambiguous and the file won't compile. I still need to check that before settling on this. The enum values and overloads stay exactly as they are. That covers the full-key ObterPor that takes an address code, the three-argument ObterPor that passes a database name, and ObterTodosPor with a collection expression of partner codes. Only the spelling of the argument changes, so overload resolution should be unaffected.

No new test is needed, because the existing ones already pin the behaviour and should pass as before. ObterPor for delivery addresses gives exactly one row with code "ENTREGA". The full-key lookup for "COBRANCA" with type Cobranca finds "Rua Dois". An unknown code gives null. Two partners give two delivery addresses. Compiling and running this test class is the check.